When the same update table instance is enumerated more than once, the RowIdx values keep climbing. Three entities get 0, 1 and 2 the first time and 3, 4 and 5 the second time. Every enumeration should number its rows from 0, so that resending or retrying a table produces identical row indexes.

Here the enumerator that builds SqlDataRecord rows for ResponsibleForPaymentAuthorization writes this.counter into column 9 (RowIdx) and increments it after each row. The counter is an instance field and nothing in this method resets it. A fresh table starts at 0, but any later pass over the same instance continues from where the last one stopped. The existing comment even says so. Consumers that match rows by RowIdx within one call probably expect it to start at 0 every time.

The smallest fix is to set this.counter to 0 just before the foreach. I'm keeping the field rather than switching to a local, to match the other update tables getting the same treatment. The comment needs updating to say the counter is reset. The record is still reused across rows, so that warning stays.

A test should enumerate one table with three entities twice and expect 0, 1, 2 both times. It should also check that an empty table yields no rows.